The micro-course content panel (UcMicroCourseContent, the "微课" list with three item slots) is still built on the old UcLukeItem control. The rest of the lesson screens are moving to the Dalbedex item control, and this panel needs to do the same. While it keeps the old type, the panel and its designer declarations stay tied to a control that is being retired. Its three items need to become the Dalbedex item. Selection, stopping and the no-course view should behave exactly as they do today. In particular, selecting one item still deselects the others, and Stop still ends every item.

Today the constructor creates cLukeItem1–3 as UcLukeItem before InitializeComponent runs. That order matters because the designer code sets their properties and adds them to TlpContent but never creates them. The constructor then puts the three items in LukeItems and hooks each item's SelectHandler to Item_SelectHandler. Stop calls Termination on every item in the list, including ones that show no lesson. Item_SelectHandler takes the sender's TabIndex and acts on every other item whose TabIndex differs. All of this is typed against UcLukeItem. The need is to switch the element type to EvdaVo.Cotrols.DealCtrls.MyDalbedex.UcDalbedexItem without changing any of this behaviour.

I am writing the fully qualified name instead of adding a using for MyDalbedex. This namespace is MyLuke, and nearby files import several subCtrls namespaces, so the short name could be ambiguous. The full name makes it unambiguous which item type is meant. The type appears in seven places in this file: the LukeItems list declaration, the three constructor allocations, and the foreach variables in the constructor, Stop and Item_SelectHandler. The designer file declares cLukeItem1–3 as fields, so those declarations must change in step or the assignments will not compile. Everything else relies on members UcDalbedexItem must also provide: SelectHandler, Termination and TabIndex. I still need to confirm the Dalbedex item exposes the same SelectHandler signature and Termination method. I also need to check that any properties InitializeComponent sets on these items still exist on the new type.

The TabIndex caveat stays as it is. Items are distinguished by the designer's 0, 1 and 2, and an item that shares the sender's index would stay selected. Tests should cover three things. Creating the control produces three Dalbedex items in LukeItems, each hooked to SelectHandler. Raising a selection on one item affects only the other two. Stop calls Termination on all three.